When a file is sent through the notification library, the recipient query parameters that are set on the shared WebClient for that upload stay attached to it afterwards. A later call on the same instance can then carry a stale recipient or other parameters that belonged to the earlier send. Each send should go out with only the query it built for itself, whether the earlier upload succeeded or threw an exception.

The file-sending methods, both the plain file send and the file-with-text send, assign a NameValueCollection to WebClient_I.QueryString. They then call UploadFile through Interaction.CallByName against ApiPOSTString_SendFile or ApiPOSTString_SendFileWithText. Nothing resets QueryString afterwards. WebClient_I is a shared member, so its QueryString persists across calls. Any later request that does not replace it, or only adds to it, inherits the previous recipient parameters. The same leak happens when the upload throws. In that case the catch may go straight on to Send_SMS for a 400 Bad Request, and Send_SMS probably reuses the same client, so the stale query could travel into the SMS fallback.

I clear WebClient_I.QueryString right after UploadFile returns, before the result is parsed, and again at the top of each catch block, before the 400 check and the Send_SMS fallback. A finally block would run too late, because the fallback runs inside the catch. Creating a new WebClient per call would be a larger change to a shared field that other methods probably rely on for headers or credentials. Clearing in both places covers the success path and the failure path. It is cheap to do even when the collection is already empty. Other methods that set QueryString may need the same treatment and still need a look. A test should send a file and then a text-only message on the same instance, and assert that the second request carries none of the first request's query keys. It should also cover the exception path into Send_SMS.